The document type enum has been reorganised, and this quantity check still refers to the old return-order member `Rücknahmeauftrag`. The code has to use the current member so it compiles. Beistellung positions on that return order must still report their full quantity when there is no auxiliary sales warehouse.

Right now the quantity method returns the full `menge`, not the called-off amount, in three cases. The first is a Beistellung position on an Auftrag. The second is a Beistellung position when `BeistellungOhneHilfslagerVerkauf` is set and the document is either a Retoure without `EinlagerungErzeugen` or a `Rücknahmeauftrag`. The third is a Lagerbewegung line on a Bestellung, or on an Anfrage without put-away. The `BelegTyp` members are being renamed across the codebase, for example Rechnung to Ausgangsrechnung and Keiner to Unknown, so `BelegTyp.Rücknahmeauftrag` probably no longer exists. The matching member appears to be `RücknahmeauftragHB`.

I could swap the equality test for `BelegTypen.IstRücknahmeauftrag`, which other code uses. That helper probably covers more than one return-order type, though, and would quietly widen this branch. So I keep the exact comparison against the one renamed member. The rest of the condition stays as it is. Other files still referencing old names need a look too. A test should pin down two things. A Beistellung position on a `RücknahmeauftragHB` with `BeistellungOhneHilfslagerVerkauf` set returns the full quantity, for example 10 rather than 4. With the flag cleared, it falls through to the later logic.